The UnderwritingDecisionCd and UnderwritingScoreNumber properties on this JalroVex class are skipped when the object is written to XML or read back from it. Both child elements need to round-trip in the correct order with the rest of the class's members.

In this class, the properties the XML framework handles probably carry an ElementInfoSeqClsOpt attribute. The serializer likely finds elements through that metadata, reading the element name, the namespace, the XmlObjectBase.XmlElementType and the CLR type. UnderwritingDecisionCd and UnderwritingScoreNumber have doc comments and get/set accessors, but neither has the attribute, so the framework probably never sees them. The likely result is that their values are dropped on output and left null on input. I will decorate both properties, matching the form their peers probably use: the element name, an empty namespace, eElementCompoundType, and typeof the property's own JalroVex type.

Another option is to hand-code read and write logic for these two properties. That would break with the declarative pattern the class seems to follow, and it could get the element order wrong, so I am not doing it. It still needs a look that the sequence/optional semantics suit both elements, and that nearby properties already follow the same attribute order.

A test should cover three things. It should serialize an instance with both properties set and check that each element appears in sequence. It should parse that XML back and compare the values. It should also confirm that leaving either property unset still produces valid output, since the attribute marks the elements as optional.